The sound-effect accessors on EffectHost have opaque one-letter names such as H(), k(), O(), n() and d(). Reading a call site gives no clue which sound plays. The loot choice panel and the other HUD panels should read clearly, and what each panel plays on open and on close must stay exactly the same.

Right now the loot choice panel plays GameSession.GetInstance().EffectHost.H() at 0.8f when it opens. When a choice closes the overlay, it plays dk.EffectHost.k() at 1f, with a 5000f range in both cases. The single letters say nothing about which effect is which. The same letters appear in the spin panel, the pact/blessing panel and the combine panel, so the names are shared and get misread everywhere. I am renaming the accessors to numbered names: H to Effect15, k to Effect22, O to Effect24, n to Effect23, d to Effect08. I could choose descriptive names, but I can't confirm what each sound is, and a wrong descriptive name would mislead more than a number.

This is a pure rename. Volumes, ranges and call order stay as they are. Every caller has to move together, including files I haven't opened yet, so I still need to search the project for any remaining H(), k(), O(), n() or d() calls on EffectHost. A build that compiles cleanly is the main check, and a quick play-through should confirm the panels sound the same.